The predicate on Visuelembase called `exs` decides which events get refreshes, tooltips, hit tests and input tracking. Its name says nothing about what it accepts, so every call site and the comments around it are hard to read. Callers need a name that says it tests for mouse events.

In this event handler, an akp event that carries non-null Data shows the tooltip and returns without further checks. Any other event triggers Refresh(false) only if `__global.Visuelembase.exs` accepts it. The comment above the branch also names `exs`, so both the code and the comment read as opaque. The predicate is probably a mouse-event check. Callers elsewhere use it to gate hit tests on event points, scrollbar corner handling and timer attach/release, which fits that reading. I will rename it to IsMouseEvent rather than add a wrapper, so that the opaque name does not linger beside a new one.

Behaviour must stay identical: the same argument order (event, GlobalContext), the same boolean use, and the akp/Data short-circuit untouched. The rename has to reach every caller. That includes the scroll views, the meter toggle, visuinputs, TooltipController, the dialog tracker and the layout commit paths, plus any comments that cite `exs`. The definition itself also needs renaming, and I still need to check that. Since no logic changes, it is enough that the build compiles and existing event-handling tests still pass. No new test is needed.